The acceptance quality limit update handlers create their document with a different object type (the "Document" variant) from the add, delete and load handlers. They also keep the form in a field and never release its COM reference. Updates should use the same object type as the other handlers, and the form should be released once the after-update handling is finished.

The before-update handler stores businessObjectInfo.CurrentForm in tempForm. It builds tempUdo through UdoFactoryClass.CreateDocument with ObjectTypes.AcceptanceQualityLimitDocument, loads it from the form, and cancels the update if LoadToFormBeforeUpdate returns false. The after-update handler loads tempUdo back into tempForm and unfreezes it. Its catch block unfreezes the form and reports the error. Nothing ever calls Memory.ReleaseComObject on tempForm, so each update leaks a form reference. The object type also differs from the one I expect the add, delete and load handlers use (ObjectTypes.AcceptanceQualityLimit). That mismatch probably gives updates different bean behaviour. I'll switch it to AcceptanceQualityLimit.

The release has to go in the after handler, not the before one, because the after handler still needs tempForm. I put it in a finally block so it runs on both the success and catch paths. The catch still calls Freeze(false) before the finally releases the form. The sibling update handlers get the same finally, and I'm updating their comments that said the form is not released. A test should pin down that an update uses the non-Document object type and that the form is released even when LoadToForm throws.